The screen recording tests compare the recorded frame size against the whole window's size, borders and title bar included. The recording should capture only the client area of the main window, or of the view being recorded, and the tests should check for that size.

Two assertions compare the first decoded frame's Size against a window size. One uses UIEnvironment.MainWindow.Size and the other uses view.Size. Size on a Form or control includes the non-client frame: borders, caption and scrollbars. The recorder probably captures, or is meant to capture, only the drawable client area. Whenever the frame has any thickness, the two sizes differ, so these checks are wrong or brittle. I'll compare against ClientSize in both places. I could subtract border metrics by hand, but that depends on the theme and DPI, while ClientSize is exactly the area the recorder should grab.

Other work goes along with this. The recorder itself probably has to size its frames from the client rectangle, and that needs a look. In the options-dialog helper, a watchdog timer cancels any modal dialog left open and fails the test instead of hanging. The assertions should pin down that frames[0].Size matches ClientSize for both the main window and the recorded view. A window without borders would pass either way, so the case worth testing is a normal bordered window.